Projectiles choose which particle pool to spawn into with bare numbers like 0, 1, 3, 7 and 8. Nothing at the call site says which visual each number means: dot, trail, ring, glow or flash. This makes the code hard to read, easy to get wrong when copying effect code between entities, and fragile if the pool order ever changes. Every pool selection in projectile code, and across the other entities and game code that do the same thing, should name the particle kind it means. On-screen effects must look exactly as they do now.

Right now the projectile code picks a particle system by indexing `game.particle_manager` with integer literals. Impact and damage effects use index 0 for `CreateDotExplosion2`, 7 for the soft `CreateSimpleExplosion` burst, and 8 for the rotated stun burst from `CreateSimpleExplosionRot`, which only fires when `stun > 0`. Every per-frame trail in `Update` goes through index 1. Some of those trails are emitted only on alternate frames, where `(proj_num % 2) == game.frame_counter_2`. The final else-branch explosion near the end uses indices 0 and 3. None of this is wrong at runtime. The problem is that a reader has to remember the pool order to know what each call draws.

The root cause is that the manager array is filled in a fixed order somewhere, and that order has never been named. Pickups, the player and the main game loop repeat the same literals, including 6 for flares and 10 for the plain white dots. Each file carries its own unspoken copy of the layout. If someone reorders the pools or adds one in the middle, every literal has to be found by hand.

I'll add a `ParticleType` enum whose members match the pool order: DOT for 0, TRAIL for 1, RING for 3, FLARE for 6, GLOW for 7, FLASH for 8 and NORMAL_DOT for 10. Every call site then indexes with `(int)ParticleType.X`. I considered named int constants, or typed accessor properties on the game object such as a dot-particles getter. The array indexing is already everywhere, though, and a cast keeps each edit to a one-token swap that can be checked by eye. An enum also gives a single place to document the layout, which constants scattered across classes would not. Changing the manager to a dictionary keyed by enum would be a larger refactor for no present gain.

The risky part is getting the enum values right, because the cast makes any mismatch compile silently. Each explicit value has to equal the index the pool is actually created at. I still need to look at where the particle managers are allocated and confirm the order, and decide whether indices 2, 4, 5 and 9 deserve names too. I'll give every member an explicit number rather than relying on implicit ordering, so that inserting a member later can't shift the others. The mapping is only safe if each literal means the same pool everywhere. From the calls I know, 0 is always used for dot-style effects, and that includes `DestroyAll` and `CreateParticlesVerticalLine` in the game loop.

This can't be done in the projectile file alone. The item pickup effects, the player's exit and death effects, and the `RGame` menu-return and ending code all index the same array. They should switch in the same pass, otherwise the codebase ends up with two conventions. A project-wide search for `particle_manager[` followed by a digit should come up empty afterward. The separate `ui_manager[0]` indexing is a different array, so I'll leave it for now.

Behaviour must not change, so a test should pin each enum member's integer value to the pool index it addresses. That guards against a future reorder breaking visuals with no warning. Beyond that, a quick play-through firing each projectile family should show unchanged effects. That means player, laser and enemy hits, stun flashes, bouncing and homing trails, and the final explosion, alongside pickups and player exit.